Applying a seek bar style that leaves the buffering, maximum or minimum track colour unset currently causes a failure: the null colour is still pushed to the native seek bar. A style that sets only some properties should work. Any colour it leaves null should keep the seek bar's existing colour rather than fail or reset it.

In SeekBarStyleImp, the BufferingTrackColor, MaximumTrackColor and MinimumTrackColor setters store the value in their backing field and then always call value.ToNative(), assigning the result to NativeSeekBar. When a style leaves one of these colours null, that call runs on null. Depending on how ToNative is defined, it either throws or hands the native side something meaningless. So a partially filled style either breaks or clobbers the bar's own track colour.

I'll guard each native assignment with a null check and still store the value in the backing field, so the getter reports what the style holds. I considered mapping null to a default colour, but that would override the seek bar's own colour, and the stated intent is that null means "keep what the bar has". I'll add a class summary saying so. Sibling style implementors probably have the same pattern and still need a look. A test should apply a style with a null track colour, check that nothing throws, and check that the native colour is unchanged. It should also check that a non-null colour is still applied.